When a CRM reminder is created for customers, the message content and the chosen Persian from/to date range are lost. The customer data endpoint returns only the title, so users cannot see what the reminder said or when it applies. Persist and return both.

In CustomerController, the projection that feeds GetData copies Id, Title, the contact type and the Persian insert date, but not Content. That is why a saved reminder comes back with only its title. The create action does copy Title and Content from the view model, and it gets the patients, the location and the sub-location names. It never converts PersianFromDate or PersianToDate, so the entity's FromDate and ToDate probably stay at their defaults.

I will convert both values with ConvertShamsiToMiladi when saving and add Content to the GetData projection. The view model for GetData probably needs a look to confirm it exposes PersianFromDate and PersianToDate from the stored dates. The existing test already posts a reminder and checks the title in GetData. I will extend it to assert the exact Content string. I will also assert that PersianFromDate and PersianToDate appear adjacently, equal to today minus five days and today, as produced by ConvertMiladiToShamsi. That ties the test to a round-trip through Shamsi conversion.